The blocking wrappers for the sales-opportunity forecast endpoints (delete, list, count, patch, post, copy and put) take an `operationIndex` argument but ignore it. Whatever a caller passes, the request goes out as if they had passed the default. The async versions already honour the value. The same gap exists in the other generated API classes.

Callers should get the same result whether they use the blocking or async form: a non-default `operationIndex` given to a blocking method should reach the request just as it does through the async method. Comments that describe the difference between the two forms should be corrected.

Every blocking wrapper in this class has the same shape. It takes `operationIndex` with a default of 0 and calls the matching `...WithHttpInfo` method with all its other arguments, but leaves `operationIndex` off. That applies to `DeleteSalesOpportunitiesByParentIdForecast`, the list and count getters, patch, post, the copy-by-id post, and put. Each delegate still compiles because the `WithHttpInfo` method has its own `operationIndex` parameter, which probably defaults to 0. So the caller's value is silently replaced with that default. The async list wrapper does pass both `operationIndex` and the cancellation token through, and its comment even says so in contrast to "the blocking wrapper".

The cause is simply an omitted argument in each wrapper's call. Nothing downstream loses the value; it never leaves the wrapper. The fix is to pass `operationIndex` as the last argument in each delegating call, in the position the async form already uses after the body or paging parameters. The delete wrapper throws its response away and the others return only `Data`. Neither of those changes.

I could drop `operationIndex` from the blocking signatures, which would make them honest about ignoring it. That breaks the public surface and leaves the two forms inconsistent. I could also have the `WithHttpInfo` methods take the value from configuration, but that hides a per-call setting behind global state. Forwarding the argument that is already declared is the smallest change, and it makes the blocking and async paths do the same thing.

The default case doesn't move. A caller who never supplies `operationIndex` passes 0, and the inner method would have used its own default anyway, which is probably also 0. Only callers who pass a non-zero value see different behaviour, and that is the behaviour they asked for. I'm not reordering or renaming parameters, so named and positional call sites keep working. For the copy endpoint, `id` and `parentId` stay in their current order. Only the trailing argument is added.

The comment on the async list wrapper that begins "Unlike the blocking wrapper" becomes false once the blocking wrapper forwards the value, so I'll reword it to state plainly what it passes through. The same pattern shows up across the other generated API classes, including the SLA priorities, project board teams and survey options wrappers. They need the same forwarding. Where a comment says `operationIndex` is dropped or that the inner call always records 0, that comment has to go. I still need to check the rest of the API classes for any wrapper I haven't covered, and whether the generator template produces this pattern, so it isn't reintroduced the next time the client is generated.

A test should call a blocking wrapper with a non-zero `operationIndex` against a stubbed client and assert that the request options the client receives carry that index. It should do the same through the async form and check the two match. One case per verb family covers each distinct delegate shape: delete with no return, a list getter with paging arguments, and a body-carrying patch or post. A second check with the default argument confirms the index is still 0 when the caller supplies nothing.